Several forms wire their Load handler to a method named after a different form. For example, the BRIDALIA MAWB view form uses CAAHawbSaveForm_Load. The mismatched names are misleading when searching or debugging. Each form's load handler should carry that form's own name.

In this form's initialization, `this.Load` is subscribed to `CAAHawbSaveForm_Load`. The method itself sits under the Form Event region. The name points to a CAA HAWB save form, but it belongs to what is probably the BRIDALIA MAWB view form. Other forms have the same kind of mismatch. The BRIDALIA MAWB print and add forms and the HAWB view and add forms use CAA or Save names. The consol manifest form uses a GOA name. The AutoUpdate form hooks `Shown` to a method named `..._Load`. One of those forms even carries a comment noting that the handler name differs from the form name.

I'll rename this handler to `BRIDALIAMawbViewForm_Load`. I'll update the subscription and the method declaration together so the wiring stays intact. Behaviour and the body stay as they are.

The handler is private to the class. Still, I should search the project for any other reference to `CAAHawbSaveForm_Load` before renaming. A real CAA form may also define a method with that name, and I must leave it alone. Whatever search I run should be scoped so it cannot touch that form.

Nothing here needs a new test. A build that still compiles, and opening the form to confirm it loads as before, is the check.